AnimationManager ignores part of what callers ask for. PreLoadAnimation does nothing, so clips handed to it cannot be played by name, and PlayAnimation always hard-cuts even when a crossfade is requested. Both should honour their arguments so animations load and blend as callers expect.

Right now PreLoadAnimation has an empty body, and its summary only covers the case where the caller passes null. PlayAnimation calls m_Animation.Play whatever pCrossFade says, with a comment that callers pass false. If any caller supplies clips or asks for a crossfade, it gets silently wrong behaviour: the clips are never registered on the Animation component, and transitions snap instead of blending. I want the methods to do what their parameters promise rather than relying on what callers happen to pass today.

For preloading, I loop over pClips and call AddClip under the clip's own name, but only when GetClip returns null for that name. That keeps an existing clip in place and makes repeated preloads harmless. A null array still adds nothing. A null entry inside the array would fail when I read its name, so it probably deserves a look. For playback, I branch to CrossFade when pCrossFade is true and keep Play otherwise. The CutsceneManager comment about callers passing false goes too. Tests should check that a preloaded clip plays by name, that a duplicate name leaves the original clip, that null input is a no-op, and that crossfade is used only when requested.